Several spots in the serial device driver class carry redundant casts, an unused local, a throwaway temporary and a roundabout bool-to-int-to-bool expression. They make the code harder to read and draw compiler and analyzer warnings. I want these spots simplified so they read plainly and the warnings go away, with no change to how the driver behaves on the wire or in what it reports.

This is pure cleanup, so my main job is to be sure each rewrite keeps behaviour the same. `GetNAKReason` casts the short to a byte, masks with 0xFF, then casts again. Masking the short first and casting once gives the same low byte for every input, negative values included, because the mask and the byte cast both keep only the low eight bits. In `DisposalSerialBuffer`, `rcvLen` takes the return value of `Read` and nothing reads it. The loop is only there to drain the port, so I can drop the variable and leave the loop condition on `BytesToRead` as it is. The mode-status reply builds a named `TPDPACKET` only to assign it to `OutBuffer`, and the explicit `(byte)` on the 0xFF constant is not needed when the parameter is a byte.

That last point needs a look at the `TPDPACKET` constructor overloads first. I have to confirm the literal still binds to the same overload once the cast is gone. The `TPD_DEVINFO` argument turns a bool into 1 or 0 and compares it with 0, which is just `UsefulFlag && IsOpen`, probably a plain bool. Tests should pin down the NAK reason for positive and negative shorts, the mode status packet's STAT and X fields, and the device-info usable flag across all four combinations.